The act-kind enumeration in the shared database model has no members for the act form's kinds numbered 3 to 6 in dbo.tActKind, and no solution kind. The move-to-state logic therefore cannot check whether an act is a solution against this enumeration.

Today the enumeration jumps from PhoneCall = 2 to Form = 7, and it ends at ticketTransfer = 118. The act form still needs to name its kinds, and the move-to-state chooser has to tell MoveToNextStateHelper whether the act is a solution. The chooser is switching from tHdActKind to tActKind.ActKind, and from tHdTicketState to TicketStateBehavior. The act-kind lookup then needs a home in this enumeration. I fill the gap with Meeting, Letter, VoiceMessage and PaperNote at 3 to 6, so they match the dbo.tActKind rows. I do not invent new numbering for them.

Solution is harder, because no row in the table names it. I give it 119, just past the highest existing value, so it cannot collide with any kind. Renumbering or reusing a value would quietly mislabel real rows. The weak point is the value itself. If the form never sends SelectedActKindId 119, the solution comparison is never true, and the helper never offers the resolved states. Before relying on it, I need to confirm which id the act form actually sends for a solution. A test should assert that 3 to 6 and 119 are distinct from every other member, and that a solution act reaches the helper with the flag set.